The mission scene builder has two gaps. First, a mission's checkpoints stay behind when the camera system recenters the world, so they drift away from the terrain and the craft. Second, the game panel has no AI or autopilot set up, so the AI-flown circuit mission ("A-10") cannot run.

The scene builder takes the missions manager, picks the TG or GG UI, and takes FollowCams from the world's "Main Camera". It then builds the free flight panel (TG only), the HUD, the gunship panel (GG only) and the cockpit panel. FollowCams has a RepositionObjects list, probably for the objects it shifts along with the world when it recenters. The missions' transform, which holds the checkpoints, is never put on that list. I'll add missions.transform to RepositionObjects right after Cams is assigned. Moving the checkpoints along with the world is simpler than computing their offsets myself, and it follows whatever mechanism already moves the world.

Then I'll call a new AI builder with the game panel, the world and the tg flag. The new partial file covers the autopilot module, AI inputs and runway paths. The call goes after the cockpit panel and before the world is activated, so its parts are in place before anything starts.

Tests should show that checkpoint missions still complete as before. They should also check that crashing still fails the mission with "Aircraft destroyed", and that the AI mission's craft flies its route.